ChangedUserIds reports every user that has a tracked entity, including users whose entities were only loaded or already saved and have not changed. Callers want only the users whose data actually changed, so that work keyed on these ids is not done for untouched users.

Today ChangedUserIds walks every entry in the ChangeTracker and adds the UserId of any IUserRelated entity, whatever its state. The comment says so outright: Unchanged entries count too. So after SaveChanges, user 1's entity sits tracked as Unchanged and still lands in the result beside user 2, who is newly added. That contradicts the method's name. The fix is to skip entries whose state is EntityState.Unchanged and keep the HashSet so duplicate ids still collapse. I filter out Unchanged rather than listing Added, Modified and Deleted, because a Deleted user row is still a change to that user. I also update the comment.

The existing test is named ChangedUserIds_HoldsEachTrackedUserOnce_UnchangedIncluded and expects {1, 2}. It has to flip: rename it to say unchanged users are left out, and expect only {2}. The added Note with Id 7 should still be ignored. It probably is not IUserRelated, but that needs a quick check.